The trusted-publisher check in the launcher's process service is too permissive. A signer whose certificate subject merely contains an allowed vendor name inside a longer word, such as "IntelliHack" containing "Intel", is currently treated as a known vendor. A publisher should count as allowed only when the vendor name appears as a whole word in the subject. Vendors whose legal names extend a listed name, like ASUSTeK and NortonLifeLock, must keep being recognized. Separately, the signature-verification helper should release everything it allocates for its native call, not just the raw buffer.

Right now `AllowedPublisher` returns true whenever the certificate subject contains any `_publisherAllow` entry as a case-insensitive substring. Short entries like "Intel", "MSI", "AVG" or "ESET" can appear inside unrelated words, so a subject such as "IntelliHack" passes as if Intel had signed it. I want each entry to match only as a standalone token. I'll use a regex with negative lookbehind and lookahead on Unicode letters and digits (`\p{L}`, `\p{N}`) around `Regex.Escape(p)`, with IgnoreCase. Escaping matters because "Dr.Web" contains a dot. A plain `\b` is not good enough: its notion of a word character includes the underscore, and it behaves differently depending on whether the entry itself starts or ends with a non-word character.

Tightening the match has a side effect. Names that relied on prefix matching stop matching. "ASUSTeK Computer Inc." no longer matches "ASUS" because a letter follows it, and the same goes for "NortonLifeLock" against "Norton". So I add "ASUSTeK" and "NortonLifeLock" as their own entries. Other vendors may be in the same position, such as "Hewlett" when followed by "-Packard", which still passes because the hyphen is not a letter. The list is probably worth a broader look later. Case-insensitive matching stays as it was.

In the WinVerifyTrust helper, the `finally` block only calls `Marshal.FreeHGlobal(pFile)`. The `WINTRUST_FILE_INFO` written into that buffer probably carries a marshalled string for the file path, which `FreeHGlobal` alone does not release. Calling `Marshal.DestroyStructure<WINTRUST_FILE_INFO>` before freeing releases it. If the struct marshalling is different from what I expect, that needs a check.

Tests should cover several cases. "Intel Corporation" and "CN=Microsoft Corporation" should pass, and "IntelliHack" or "XMSIY" should fail. "ASUSTeK Computer Inc." and "Dr.Web Ltd" should pass, and an empty subject should be rejected.